The item info popup has three problems. When it opens to the left of an item, it uses the vertical offset instead of the horizontal one, so it sits in the wrong place. Its name and description labels use the wrong fields of the item data. Picking up an item is allowed even when the backpack has no room. The popup should be placed correctly, show the right text, and refuse a pickup that cannot fit.

The position code picks a horizontal offset based on where the item sits relative to the screen. In the branch that moves the popup leftward, it subtracts `yOffset` from `relatevePos.x`, which is clearly a slip. It should subtract `xOffset`, mirroring the other branch, which adds `xOffset`. The vertical logic below it stays as is. The labels read `ItemName` and `Description` from `ItemData`. The displayable strings probably come from `ItemNameS` and `DescriptionS`, which I'll switch to. I still need to confirm those hold the localized text.

`OnClickPickBtn` calls `GetItemTipLogic.GetItem` whenever the item is not in the bag, with no capacity check. I'll add `PlayerData.BackPackContainer.IsContainerHaveEnoughSize(mCurItemData)` to that same condition, rather than doing a check deeper inside `GetItem`, so the popup doesn't grant the item. I'll check whether the player gets any feedback when the bag is full. Tests should cover a full bag rejecting a pickup, a partially full bag accepting a stackable item, and the popup's horizontal position on the left side.